Some editor commands hang and never finish. When one editor operation, while it is running, starts another operation on the same editor, the inner one waits for the outer one to finish, and the outer one is waiting on the inner one. The command stalls, the editor stays busy, and nothing the user does afterwards gets through.

An operation started from inside another operation on the same editor should simply run as part of it. Busy state, failure recovery and the follow-up refresh should still behave once, for the outer operation.

`RunAsync` serializes every editor operation through `_operations`. It awaits `WaitAsync(cancellationToken)`, marks `entered`, calls `SetBusy(true)`, and in `finally` calls `SetBusy(false)` and `Release()`. That gate is not reentrant. If an action passed to `RunAsync` calls another path that goes through `RunAsync` on the same view model, the inner call blocks on a slot the outer call holds until the inner call returns. The result is a deadlock.

I could add a parameter meaning "already inside" and pass it through every caller. But the nesting happens through commands and helpers that do not know they are nested, so that would spread widely. Instead I'll record, per async flow, which editor's operation is running, using a static `AsyncLocal` holding the view model. A call is nested only when that value is `this`, so a second editor still waits on its own gate. I set the value after acquiring the gate, and it flows to callees started later. Changes made inside an async method do not leak back to its caller. I clear it before releasing.

A nested call skips the wait, `SetBusy`, the release and `QueuePendingRefresh`. Busy therefore stays on until the outer operation ends, and the pending refresh is queued once, by the outer call. The reload after a failure should still run for a nested call, because it effectively holds the gate, so that check becomes `entered || nested`. Flushing and the `_activeOperations` bookkeeping stay as they are for both cases. A nested call no longer observes the cancellation token at the wait. Also, work started inside an operation but awaited after it finishes would still look nested; that probably needs a look at callers that fire and forget.

Tests should pin down that a nested operation completes instead of hanging, that busy stays set until the outer one ends, and that a second editor's operation still waits its turn.